The exception variables in the Python interop wrapper layer have opaque names. In the thread-search-conditions wrapper it is `e000`, and sibling wrappers use `excCs6855` and `excCs6881`. These names tell a reader nothing and differ from file to file for the same catch-and-report pattern. That makes the code harder to scan, search and review. I want every catch clause that reports a general exception to the host to use one plain, conventional variable name across the wrappers. Behaviour must not change: the same exceptions are caught, the same values are returned, and errors are reported to Python the same way.

Every entry point in this wrapper follows one shape. It tries the operation on `XGMThreadSearchConditions`: constructing it, reading or setting `ConversationId`, or the type and instance checks. It then catches `PyInterruptContextException` and returns a sentinel without reporting. Any other `System.Exception` is bound to `e000` and passed to `ExchangeHost.ReportException`, and the method returns a failure value. That value is 0 for handles and for the bool-style results, -1 for the int-status methods and the instance check, and a plain return for the setter. The only thing wrong here is the name `e000`. It carries no meaning, and the neighbouring Activity wrappers use different unclear names for exactly the same role.

I'm renaming the bound variable to `ex` in each general catch and updating the `ReportException` argument to match. `ex` is the usual C# convention and short enough to suit this repeated boilerplate. In this file the interrupt catches don't bind a variable at all, so they stay as they are. I'm not tempted to go further and fold the repeated catch blocks into a shared helper or an exception filter. That would change the structure of every method and risk changing which return value goes with which path. A rename keeps the review trivially checkable.

The edge cases are about scope and shadowing. Each catch variable is scoped to its own clause, so reusing `ex` across many methods in one file causes no conflicts. I still need to check that no method has a local or parameter already called `ex` that the new catch variable would collide with; C# rejects that at compile time, so the build would catch it anyway. The explanatory comment in the constructor's catch stays unchanged; it says the host raises the exception as a Python error and zero stands in for the missing handle, and it doesn't mention the variable name.

The same rename has to go through the other wrappers. The Activity enum wrappers, such as the ones for `AddOnType` and `AuthenticationMethod`, use `excCs6855` and `excCs6881`. Unlike this file, their `PyInterruptContextException` catches also bind a variable, which becomes `ex` as well. Each catch still gets its own scope, so that is fine there too. Other wrappers probably follow the same patterns and need a search for any leftover `excCs` or `e000` names. If these files come from a template, the template needs the same fix, or the old names will come back on the next regeneration.

Tests can't see a local variable name, so they should pin behaviour instead. A call that raises a normal exception should still surface as a Python error, with the documented failure value of 0 or -1. An interrupted call should still return its sentinel without reporting. The `ConversationId` getter and setter, and the instance check, should still round-trip normally. A clean build across all the touched wrappers is the main check that no reference was missed.